Deleting an object in the Hierarchy that has other objects under it, then choosing Edit > Undo, brings the deleted object back, but its children stay at the top of the tree where the delete left them. The undo should put the scene back as it was: each child stands under its parent again at its old path, and sits in its group only once, not twice. Redo should then give the same tree as right after the delete. Without this, undoing a delete quietly flattens the user's hierarchy, and they have to rebuild it by hand.

When a Record stores its state, it copies the objects in its scope and calls StoreObjectGroups, so each copy keeps where it stood in the Hierarchy and the Object Groups. On apply, the copies are swapped back, the restored list is built, and ReplaceNodeObjects puts those nodes back. But only the recorded objects are covered. The objects under them in the Hierarchy are not in the scope. When the parent is deleted they move to the top, and nothing remembers where they were, so undo leaves them there.

I want the Record to also keep, at store time, the hierarchyPath of every CharacterHolder below the scope's hierarchy nodes. I will walk down from each scope object's hierarchyNode with a growing ArrayList, so grandchildren are caught too, and keep the paths in a Hashtable keyed by holder. I clear it on each store so old entries don't linger. On apply, after restored is built, each remembered holder that still exists in AllCharacters and is not already restored gets its saved path back and is added to restored, so ReplaceNodeObjects moves it under its parent. I will only do this when something is actually coming back (restored is not empty), so a plain apply doesn't move children around. I set groupHolder to null on these holders. They never left their group, and a group set there would probably add them a second time.

The other way would be to add the children to the record's scope. That would copy them and swap their objects as well, which is more than a move needs. A test should drop one box on another, delete the parent from the Hierarchy menu, and undo. It should then check that the child's node is under the restored parent's node, and that the group holds the child and the parent exactly once each. After redo, the tree should match the one right after the delete.